The test suites each carry their own copies of the same helpers. The duel tests have their own way of playing the other player's rounds over the socket and their own call-out request. They also find cards on screen their own way and repeat the click-through from the end screen to the summary. The match and profile tests keep their own versions of similar code. Duel tests should use one shared set of helpers for remote players, cards and screen flow, with the same behaviour. Fixes to timing or protocol then need making only once, and the tests stay short and readable.

Today the duel test class carries a static RemoteDuel helper at the bottom. It has CallOut, which posts to the call-out endpoint for the music-basics pack and returns the new match's id. It also has Answers, which opens a WebSocket, sends LOGIN, sends one ANSWER per round with choice 1, and then blocks until it has counted as many ANSWERED or MATCH_ENDED events as rounds, failing after ten seconds. A thin RemoteAnswers wrapper passes id and token as separate strings. PlayTurn finds each card with FindObjectsOfType, filtering on activeInHierarchy and RoundNumber. One test repeats the three steps from EndMatchScreen through rewards to the summary twice.

The base class now provides most of this in one place: CardOf and Cards (moved up from the match test base), ToSummary, and a RemoteAnswers that takes an (Id, Token) tuple and delegates to a GameClient. So the duel class should drop its private copies. The remote-player code in particular is the kind of thing that drifts: the match tests had a Rival class doing LOGIN and waiting for events with its own polling. Duels had a BlockingCollection version. Profile tests had their own as well. One client means one place to get the login handshake and acknowledgment waits right.

For PlayTurn I'll use CardOf(round) in place of the FindObjectsOfType search. This is slightly stricter. CardOf waits until exactly one card is under GameManager and it is the requested round, so it also waits for the previous card to leave before clicking. That is what the match tests already rely on, and it avoids clicking a card that is still animating out. The duel-ended note wait and CloseDirectMatch stay as they are. The bob player returned by the friend setup is already an (Id, Token)-shaped value, since the callers used bob.Id and bob.Token. So the calls become RemoteAnswers(bob, id, …). The call-out lambda switches to Remote.CallOut(Port, bob.Id, me), which probably now lives beside Remote.Post and NewPlayer. I need to confirm it posts the same body and reads playerMatch.Id the same way. I also need to check that GameClient.Answers still blocks until every round is acknowledged or the match ended. The following ClickFilterActive and "YOUR TURN" assertions depend on the server having applied Bob's answers first.

The two end-screen-to-summary sequences become ToSummary(), which does the same rewards click, continue click and wait for SummaryScreenController. The leaderboards-button check and the summary text assertions stay after it. With the socket code gone, the System.Collections.Concurrent, UnityEngine and WebSocketSharp usings go. Newtonsoft.Json.Linq stays in the usings.

While here I'll trim the turn-order table in TheCreatorOpensOddRoundsAndTheInviteeEvenOnes. The kept cases cover the boundaries: nothing answered (creator's turn), creator one ahead (invitee's turn), both on one (invitee opens round two), and five each (nobody's turn). The middle rows repeat the same odd/even alternation. The full playthrough test already walks the real turns, rounds 1–2, 2–3, 3–4 and so on, end to end.

The tests should still pin down the same behaviour. The duel list shows BOB with YOUR TURN and THEIR TURN at the right moments. The finished duel ends as a win with FINISHED state. The history reopens the same match id with five against four correct answers. A declined call-out and an accepted one after Bob's first round show correctly. If the stricter card wait or the shared client changes timing, the ShowsRows assertions are where it would surface.